The Level1QPBridge code has accumulated small untidiness. Some files import their own namespace with a redundant using, the dynamic row binder looks up its target method through a loose string literal, and there are terse variable names and typos in comments. A behaviour-neutral cleanup is wanted so the bridge is easier to read and refactor safely.

In the dynamic meta-object for Row, BindGetMember builds a call expression to Row's GetValue. It finds that method by reflection using a local string holding "GetValue". If GetValue were ever renamed, the lookup would return null, and that would only show up at runtime when a dynamic member is read. Using nameof(Row.GetValue) ties the lookup to the symbol, so a rename breaks the build instead, and the extra local goes away. The file also has a `using Starcounter.Database.Level1QPBridge;` even though it already sits inside that namespace, so I drop it.

The same sweep applies to sibling files: the redundant self-namespace usings, `surr` renamed to `surrogate`, `any` renamed to `callbacks`, ValueTuple construction replaced with tuple literals, and the "Gatjer"/"Propertie" comment typos fixed. Behaviour stays identical. GetValue takes one string, so the reflection call still matches uniquely. A test that reads a dynamic member off a Row would confirm the binding still resolves.